The node attribute reader and writer calls in the tab stop serialization, and in the other formatting classes, go through opaque names such as c_FU1, c_YT1, c_RW1 and c_AU1. Nobody can tell from reading them what they do. I want these calls to say plainly what they do: write an attribute, check whether it exists, read a float, read an enum. That makes the save and load code readable and reviewable, and it should not change any behavior.

Right now the tab stop's c_EU1 writes four values under the keys "Position", "Justification", "Leader" and "Delete" through writer.c_FU1. c_XT1 reads each one back only when reader.c_YT1 says the key is present. It uses c_RW1 for the two floats and c_AU1 with a typeof argument for the two enums. A missing key leaves the current field value alone. The logic is fine. The trouble is that the method names on INodeAttributeWriter and INodeAttributeReader say nothing. I'm renaming them to WriteAttribute, HasAttribute, ReadSingle and ReadEnum, and the other opaque calls elsewhere to ReadColor, ReadBoolean, WriteBase64, ReadBase64 and LocalName. I'm leaving c_EU1 and c_XT1 themselves alone for now. That keeps the scope to the interface members, so overrides across the classes don't all move at once.

This is a pure rename, so the key strings must stay byte-for-byte identical. Stored documents depend on them, and so does the pairing between writer and reader. The "ForeColor" key that holds the background color is one case where tidying the name would break round-tripping. The interfaces and every implementation need the new member names. Every caller has to move together too, or the build breaks. That includes the cell and row code and the copies under WORD_DUPLICATE. A test should round-trip a tab stop, check that all four values survive, and check that a missing key keeps the current value.